When a user compresses and saves their logs to send in, the video player's log files are missing. The video player log folder currently points at the live classes log folder, so only live class logs get collected. Player logs are needed to diagnose playback problems.

Right now LogFileCompressor defines _additionalLiveClassesLogFolder and _additionalVideoPlayerLogFolder with the same path, BaseDirectory/LiveClasses/logs. This looks like a copy-paste slip. Whatever CompressAndSaveLatestLogsAndReturnPath does with the video player folder, it ends up reading the live classes logs a second time, and the player's own logs are never touched. The fix is to point the video player field at BaseDirectory/Player/logs. I should check that this matches where the player actually writes its logs, because I'm inferring that folder name.

I'm keeping the existing per-field layout rather than pulling the two paths into a shared helper. The bug is one wrong segment, and both fields stay readonly and built from AppDomain.CurrentDomain.BaseDirectory. Edge case: on machines where the Player/logs folder doesn't exist, the compressor needs to handle a missing directory without failing. It probably already does for the other folders, but that needs a look. Once the path differs, the archive could also contain entries from both sources, so I should check that entry names don't collide. A test should confirm that the player logs end up in the archive and that live class logs aren't included twice.